A player's card is supposed to show their rankings as several rows, one per rank category (for example goddess and female fashion), with titles that come from the server's rank answer. The client reads the rank field of that answer as a single rank entry, so it cannot hold the per-category rankings the server sends. The rank group therefore cannot fill its rows correctly. The client needs to read every category the server provides.

Today field 1 of this Thrift struct, OnRankInfos, is typed as one OnRankInfo. Read only accepts it when the wire type is TType.Struct, and then reads a single struct. The server sends this field as a map from a byte key to OnRankInfo, probably one entry per rank category. That means the Struct check fails and the field falls to the else branch, which presumably skips it, so the card gets no rank data. I'll change the backing field and the property to Dictionary<byte, OnRankInfo>. Read will then accept TType.Map: it calls ReadMapBegin, reads a byte key and an OnRankInfo value for each entry up to the map's Count, stores them by key, and finishes with ReadMapEnd. An empty map should give an empty dictionary, not null.

The Write method, and any __isset or ToString handling for this field, probably still treat it as a struct. Those need to write a map with byte keys, so I must check them. Every caller of OnRankInfos, such as the card's rank widget, also has to switch to looking rows up by key. A test should confirm that the other player's card shows the "Goddess" and "Female fashion" row titles taken from the rank answer.